When a user edits a field in this record-editing control, the page does not register the record as changed. Nothing prompts about unsaved edits, and closing the modal can discard changes silently. Edits in the control's editors should mark the record as modified, the same way other pages do.

Early in page setup, the control sets AutoHideParentModal to true and then calls CreateControlControls, so the editors and the hidden save button exist before the parameter check runs. The editors' client-side events probably write a "changed" flag into a hidden field that they reach through a HdnUniversal property, likely on the base class. The markup of this control probably has no such field, or the code-behind does not declare one, so HdnUniversal stays unset and the events have nowhere to record the change.

I will declare an ASPxHiddenField named hdnUniversal in the code-behind and assign it to HdnUniversal before CreateControlControls. The order matters: the editors probably read HdnUniversal when they build their client event handlers. Wiring this through the base property, instead of giving each editor its own hidden field, keeps one flag per page. The markup still needs a hidden field with ID hdnUniversal; I need to check whether that is already in place. A test should confirm that editing a field sets the flag and that an untouched record does not.